The code that compares the shadow (saved) item collection with the current one is hard to follow because its local names mislead. In the block that pairs items sharing an Oid, the variable called "new" holds the shadow item and the one called "old" holds the current item. A comment is needed just to explain that the values still land in the right places. The larger and smaller collections also carry awkward names. I want names that say what each variable holds, so reviewers can check the old/new mapping at a glance. Behaviour must not change.

Right now the code builds two copies of the item dictionaries. When the current side has strictly more entries than the shadow side, the current copy is the one iterated. Otherwise, including when the counts are equal, the shadow copy is iterated. For each entity whose Oid is in both copies, it fetches the shadow item into a local named newEntity and the current item into one named oldEntity. It then constructs LogDataEntities(newEntity, oldEntity). The constructor takes (old, new), so the shadow item ends up as old and the current item as new. That result is correct. The names say the opposite, and a comment has to explain the swap. The dictionaries are called multipleItems and noMultipleItems, which reads poorly.

The root problem is naming, not logic. I can fix it two ways: swap the argument order and keep the names, or rename the locals to what they are. Swapping the arguments changes behaviour and would invert every logged change, so I won't do that. I'll rename the locals to shadowEntity and currentEntity and keep passing them in the same order: shadow first, then current. The comment then shrinks to one line saying the shadow item is the old one. The dictionaries become largerItems and smallerItems, which matches the existing comment about iterating the larger side.

Edge cases stay as they are. The loop iterates copies, so removing matched Oids from dicItemEntitiesOfShadow and dicItemEntitiesOfCurrent inside it is still fine. The tie on equal counts still falls to the shadow side. TryGetValue on both originals still works because removal happens after the lookups. The change in this file is local to this method. The same readability pass renames locals in a related file: the loop variable o becomes package, and dict becomes distinctValues. Those renames are also meaning-neutral.

A test should pin down the mapping so a later cleanup can't silently invert it. Take a shadow set and a current set that share one Oid with different field values, and check that the change entry's old side holds the shadow item and its new side holds the current item. It should also cover the leftovers: items only in the shadow set become deletes, and items only in the current set become inserts. Running it with equal-sized and unequal-sized sets covers both branches.